The module still declares the ANSI kernel32 ini-file routines, WritePrivateProfileString and GetPrivateProfileString. They should no longer be declared here, so that ini settings go through a single route and stale Win32 entry points stop building up in the add-in.

Today the module declares WritePrivateProfileStringA and GetPrivateProfileStringA just under the comment about handling the HOTCATGRY.Ini file, ahead of the IniFileTypes enum. The "A" variants pass strings as ANSI, which is probably a poor fit for Japanese text in the ini files and for a .NET add-in. Other modules are dropping their own leftover declarations too, such as SetWindowPos and GetTempPath. Code elsewhere reads ini data through helpers like iGetHdIniFile, so I want these declarations gone rather than switched to the "W" variants or kept beside the helpers.

I only take out the two Declare lines. The comment, the enum and the constants above them stay as they are. Before that, I still need to search the whole project for any remaining call to either function. Any caller left would stop compiling and has to go through the ini helpers instead. A test should check that the project builds and that reading and writing ini values, including non-ASCII values and the ADDINEXECSTAT key, gives the same results as before.